Refreshing the preview currently runs on a thread-pool thread, so the preview pane updates at some later moment. The tests have to poll, sleeping and pumping events until the pane catches up, and teardown waits the same way before it disposes the parent. The refresh should finish before the click returns, so tests can read the pane directly and stop depending on timing.

RefreshView in the MDI parent queues RefreshViewImp on the ThreadPool. Because of that, the test base class has WaitForRefresh, which loops up to 100 times. Each pass sleeps 50 ms, calls Application.DoEvents, and compares the TextBox inside _axWebBrowserXml with rssfeed.xml, or with an empty string when there is no active child. Teardown also calls it whenever MDI children remain. This is slow. It is also fragile, because the loop gives up silently. Handing the pane to a worker thread is probably shaky under Mono WinForms as well. I am making RefreshView call RefreshViewImp(null) directly. A BeginInvoke would still leave the update for a later moment, so I am not using it.

Once the refresh is synchronous, the helper turns into PaneText, which just returns the Text of the pane control's first child. The System.Threading using goes away, and so does the wait in teardown. The callers need updating: the MDI tests, and the OPML test that called WaitForRefresh after clicking refresh. A test should edit the channel title, click refresh, and then assert straight away that the pane equals rssfeed.xml and that rssfeed.html contains the new title. Reading the pane right after the click shows it is current when the click returns.